The no-nodes page test only fakes the start's database creation and checks a single document type, so it never proves that a new site's start really creates the SQL CE data file and deploys the revision into it. I want it to, and for media types and data types with prevalues as well.

The no-nodes page test currently begins from DeployApiTests.SignedInSite and writes the deploy-initialize marker by hand, imitating what a start leaves behind. It writes one document type and expects one extracted item. Nothing in it checks that media types or data types land in the database. I want it to start from a new site with the empty SQL Server connection string, so the real start creates App_Data/Umbraco.sdf. It should also write a media type and a data type carrying two prevalues. Then it can query umbracoNode and cmsDataTypePreValues directly, and the extract count becomes 3.

The helpers I need are private. The test in this file already builds a DataType with a key, a name and prevalues, so I am widening its `DataType` helper from private to internal instead of writing a second copy. For the same reason, the empty-SQL-Server config lambda inside StartTests becomes a shared internal `EmptySqlServer` method. The test should pin down the node names, the prevalue count for the data type, and the summary count.